The PDF comparison code builds its scratch folder by reading the Internet cache path, cutting off the last folder, and appending "\Temp\". That only works when the cache path has a backslash-separated parent that sits next to a Temp folder. On other setups, including non-Windows machines where the path looks like "/tmp/", it produces a wrong or broken path. Option-PDF.xml, merged output and per-file temp copies then land in the wrong place or cannot be written. These files should go in the user's real temp folder on any machine. The Word interop reference should also resolve against the current Office interop assembly.

Today four places in this form each derive the scratch directory the same way. They call Environment.GetFolderPath(SpecialFolder.InternetCache), take the substring up to the last backslash, and append "\\Temp\\". That assumes a Windows layout where Temp is a sibling of the cache folder. If the cache path is empty or has no backslash, LastIndexOf returns -1 and Substring(0,-1) throws. Where the layout differs, the computed folder is not the user's temp folder at all. The Option-PDF.xml reader, the per-document temp handling near the ".doc" check, and the merge step that writes Merge.html all rely on that value.

I'll replace each derivation with System.IO.Path.GetTempPath(). It already ends in a separator, so the existing "Path + fileName" concatenations keep working. The Directory.Exists check before creating the folder stays as a harmless guard. The local variable is named Path, which shadows the System.IO.Path type inside those blocks. That is why I write the call fully qualified rather than just Path.GetTempPath(). I considered a shared helper, and the main form probably exposes one for the option file. But the variable here is used for several files, not only Option-PDF.xml, so the call stays inline. The old "using Word;" refers to a bare Word namespace. I'll alias Word to Microsoft.Office.Interop.Word and also import that namespace, so existing Word.-qualified and unqualified references both resolve.

Other files that still compute the temp folder from the Internet cache need checking so that all parts agree on one location. Otherwise the options written in one place won't be found in another. A test should run the form's option load and the multi-file merge through the UI helper. It should assert that Option-PDF.xml is read from, and Merge.html written to, GetTempPath().